The editor's weight-setting call now takes two more arguments, so the self-test checks that call it no longer fit. I want them to keep testing exactly what they test today. One check confirms that a weight change the editor rejects leaves the weight at 1.0. The other builds a small mesh and assigns full weights to the second bone. Without these checks, the weight behaviour goes untested.

The test code in this file calls SzeneEditor.GewichtSetzen with four arguments: layer name, node, bone and value. The first call sets a weight of 0.2 on the "figur" layer and expects it to be rejected. It requires a non-null message and requires the first weight of the first influence on layer 0 to still equal 1.0. If either fails it logs "STOP gewicht blieb" and returns 5; otherwise it writes the rejection text to the undo folder. The second use is a loop over nodes 1, 2, 4 and 5. It assigns weight 1.0 to bone 1 and expects no error, then checks that the mesh has 6 nodes, 4 triangles and 2 bones. The editor method has gained two more integer parameters, so both calls have to change.

I pass -1 for both new arguments. That is probably the value the editor reads as "not given", which keeps both calls behaving as they did before. I still need to look at the new signature to confirm that -1 means "unused" and is not a real index that gets range-checked or silently applied. I also need to search for other callers of GewichtSetzen in the project. The assertions themselves stay as they are, so the tests keep pinning two things: a rejected weight leaves the stored value unchanged, and full single-bone weights on a simple mesh still succeed without changing its counts.